In the Rummy hand display, when a group is labelled "Pure Sequence", whether its points are counted hangs on the wrong flag, so the group's point value can come out wrong. The points should follow the same flag the debug log reports.

In the group-labelling code, the "Pure Sequence" branch sets the valid icon and text, then tests `!isPureSeq` before setting POINT from GroupPoint(cardGroupList). The log line inside that block prints `isPureImpureSeq`, though. That is a sign the condition was meant to test that flag and `isPureSeq` was picked by mistake. Probably, when a pure sequence is already in place, points for later groups should depend on whether the pure/impure requirement is met, not on the pure flag alone. I will switch the test to `!isPureImpureSeq` and leave the rest of the branch as it is. A test should build a hand where the two flags differ and check that POINT for the group follows isPureImpureSeq.

Separately, the comment above the `_card != null` check in the discard path is wrong. FindGroupcardForName falls back to a CardController made with new. Because of how Unity compares objects, that compares equal to null, so the branch is skipped for a card no longer in the hand rather than always running. I will correct the comment only, since the behaviour is already what we want.